The character selection screen misbehaves in several ways. Unlocked characters show the locked material, while locked ones get the unlocked material. When the screen is set up without 3D models, it still tries to position and animate model transforms. When a random character is selected, the scroll jumps to a position computed from the selected character instead of the start of the list. The challenge description never refreshes when the screen opens. For characters whose progress bar does not apply, it shows a meaningless count. The screen should show the right material, respect the 2D-only setup, open at a sensible position and show correct challenge info.

The panel builder loops over the characters and creates a `CharacterPanelItem` for each. In the branch that hides `LikePanel` and the description, it assigns `lockedCharacterMaterial`. In the else branch, which checks `c.UnlockRequirement` and tints the image black, it assigns `unlockedCharacterMaterial`. The two are simply crossed. The fix is to swap them so each branch gets the matching material, keeping the null checks. I won't touch the black tint; it already belongs to the locked path.

`Use3DModel` exists, but two places ignore it. First, `StartAnimationOnCharacter` always calls `DOKill` and `DOScale` on `panelItem.Model.transform`, which probably fails or does pointless work when there are no models. Second, the loop after panel creation always computes model positions from `positions`. I'll add an early return in the animation method when `Use3DModel` is false, and fold the flag into the loop condition. That keeps the edit small instead of wrapping whole blocks. In the animation method, the dictionary lookup into `characterPanels` still happens before the guard, so a missing ID would still throw. That is acceptable, since the ID should always be registered.

The final setup calls `UpdateChallengeDescription(menuCharacter.SelectedCharacter)` directly. It is a coroutine, so a bare call only creates the enumerator and runs nothing, which is why the description stays stale. The right call is `StartCoroutine`. In the same block, both branches of the selection check call `GoToCharacterID(GetCharacterArrayPos(menuCharacter.SelectedCharacter), true)`. The else branch covers `SelectedCharacter` being null or `SelectRandomCharacter` being set, so looking up that character's position there makes no sense. I'll send it to index 0 instead. I still need to check that `UpdateChallengeDescription` copes with a null `SelectedCharacter`, because it is now actually going to run.

The challenge overview has the same problem: both branches write identical progress text and fill amount from `StatManager`. The second branch probably covers characters whose requirement isn't a numeric statistic. There, `StatManager.Instance.GetStatValue(character.Statistic)` and dividing by `character.Value` give nonsense, or even divide by zero. In that case I'll hide the `progressBar` object instead. The first branch never re-enables it, though. If the same `challengeOverview` is reused across characters, the bar may stay hidden after viewing one of these characters. That needs a look, and possibly a `SetActive(true)` on the other path.

Tests should pin down the following. Unlocked items get `unlockedCharacterMaterial` and locked items get `lockedCharacterMaterial`. With `Use3DModel` false, setup and animation run without touching model transforms. With a null or random selection, the scroll goes to index 0. After setup, the challenge text reflects the selected character, which shows the coroutine actually ran. For a character without a numeric statistic requirement, the progress bar object is inactive.